When the device sits behind a captive portal or login page, the connection check sees a page that is not the expected one, and level data is not loaded properly. Such a page should count as no connection, with levels loaded from local data. This needs a test.

The test helper `Player.OnlinePage` starts an `HttpListener` on a free loopback port. It always answers with the fixed HTML the connection check expects, a WebPage schema `html` tag. Because the body is hard-coded, a test can only mimic a working connection. It cannot mimic a portal that answers with something else, such as a sign-in page. I give `OnlinePage` an optional `html` parameter whose default is the current body, so existing callers behave the same. The listener loop then writes whatever string it is given. This is simpler than a second helper that would repeat the port probing and listener setup.

On the game side, the "Levels failed" branch in `FirebaseDataManager` needs to fall back to the newer of Resources and the save, then prepare the current level. The faulted Firebase continuation needs the same fallback, and it should run on the main thread. The new test serves a page titled "Sign in". It then plays, clicks PlayButton0, and checks that a map is still built, which shows the fallback took over instead of leaving the level empty.